When a user declines Google access, the connector only logs the refusal, and nothing in its state says the user refused. A node whose contacts feature is disabled also breaks contact searches and the tooltip. Declining should show up in the connector state. Nodes without contacts should find nothing and show an empty tooltip instead of failing.

In the authorization path, when the token exception's error is "access_denied", the code logs "User declined access." and returns null. It never touches State, so callers cannot tell a refusal apart from other outcomes. I'll set State to GoogleConnectorState.UserDeclined at that point. That value probably needs checking in the enum, and places that switch on the state may need to handle it. In the find path, after UpdateEmail, the code calls _contacts.GetCache() without checking. When contacts are disabled, _contacts is probably null and this throws.

I'll return early when _contacts is null, so the search yields no results instead of an exception. GetToolTipText checks only for Available before listing contact groups, so it gets the same null guard and its doc comment gets updated to match. I'm guarding at each use site rather than building an empty contacts object, because a null _contacts already means the feature is disabled. Tests should cover three things: a declined consent leaves State as UserDeclined, a search with no contacts returns empty, and the tooltip is empty when the state is Available but there are no contacts.